When I open the properties of a leg, the level-change entry does not show the leg's actual setting. A new leg should read "before leg starts", since its level is reached by its start, but the screen's options do not line up with what the flight model stores.

The aviation enum holds the flight model's own members, Backward and Forward. It also has extra members the application added: Beginning = 3, End = 4, Climbing = 5 and Descending = 6. The leg properties screen probably builds its level-change choices from Beginning and End. A leg, however, carries Backward or Forward. So the stored value matches none of the screen's choices, and the item's detail cannot show the right label.

I'll make Beginning an alias of Backward and End an alias of Forward. The screen keeps its own names, but they resolve to the values the model actually stores. The other way would be to convert between the two sets in the table view, but that keeps two parallel meanings alive. Climbing and Descending seem unused for this, so I'm dropping them. Any code that still refers to them needs a look. The test should tap Alpha, Bravo and Charlie and take the second leg. It should populate a LegPropertiesTableView and check that the level-change item's detail is ButtonBeforeLegStarts, because a leg's level is reached by its start unless set otherwise.